The port text and allowance image formatting in VoyageSummaryReport read an item's ETS key through an indirect helper, EtsItemKeyReader.ReadKey(item), and do so several times per call. It is hard to follow. The wanted outcome is the same output with the key read straight from the item. This fits the wider cleanup of report code toward direct property access.

Right now the port-text method gets the port with EtsItemKeyReader.ReadKey(item).Port. It returns null when there is no port, and otherwise returns PortFormatter.Format(port, false, false). The allowance-image method calls ReadKey up to three times. It calls it once for the switch on AllowanceOption. Under Auto it calls it again for EtsSeriesReader.IsEuPort and again for IsDischargingPort. The item already exposes EtsItemKey as a property, so the helper adds only indirection. I'm swapping each call for item.EtsItemKey and keeping every branch and condition the same. That includes the null-port path that gives null and not an empty string. I'd still check whether ReadKey did anything beyond returning that property, such as a null guard or computing the key, before I trust that the two are the same.

I'm not caching the key in a local. That would tidy things up, but plain substitution keeps the change mechanical and matches how the other reports are being converted. Other callers of EtsItemKeyReader probably still need a look. A test should fix the expected results: null text for a key with no port, the full image for an EU port under Auto, and the discharging image for a non-EU discharging port.